The shared enums for view modes, module types and statement statuses have been brought to a single naming across the modules, and the Pribevio document services no longer match it. They still refer to the old members for the read-only preview mode, the Pribevio module tag and the initial "created" status, so the Pribevio logic layer falls out of step with the other modules. Pribevio documents should describe themselves in the same terms as the others. Clean documents should open read-only and dirty ones editable. Newly built document info should carry the unified initial status, and delete should still be offered for exactly those documents.

In this service, the three info builders (both `GetInfoAbout` overloads and `GetInfoWithCheck`) build a `DocumentInfo` in the same way. They choose `ViewMode.Edit` when `document.IsDirty` and `ViewMode.PreView` otherwise. They tag the result with `ModuleType.PRIBEVIO` and give it the status `StatementStatus.Created`. Further down, the method that hands out the delete delegate returns null unless `repInfo.Status` is `StatementStatus.Created`. The shared enums now use `View`, `Pribevio` and `NotSent` for these meanings, and the other modules are moving to the same names. The Pribevio module registration and the Pribevio activities, for example, switch to `ModuleType.Pribevio` and `ViewMode.Edit`/`ViewMode.View`. This file therefore has to follow.

I'm mapping each name to its meaning rather than looking for a near match. "PreView" becomes `View`, the plain read-only mode, which is what the Fsgs service already uses for saved documents. `Created` becomes `NotSent`, because a freshly built Pribevio document info is one that has not been sent. I'm not adding aliases or keeping the old members around, because the point is one vocabulary across modules.

The important coupling is between the builders and the delete check. The builders stamp the initial status, and the delete check tests for that same status. If I renamed one and not the other, delete would quietly never be offered for Pribevio documents, or would be offered for the wrong ones. So both sides move to `NotSent` together. The comment above the delete check still talks about "Created" status. It reads oddly after the rename, and I'll probably reword it so it doesn't point at a member that no longer exists. The comment in the first builder calls the clean case a "preview"; that still reads fine as a description of read-only viewing.

Anything else in the project that still uses the old member names will stop compiling, and that needs a sweep. This includes other Pribevio code, and any switch on `ModuleType` or `StatementStatus` that routes by module or offers actions by status. Tests should pin down several things. All three builders should return `View` for a clean document and `Edit` for a dirty one. They should tag the module as `Pribevio` and set the status to `NotSent`. The delete delegate should be non-null for a `NotSent` info and null for any other status.